Saving an enterprise project or a collection set does not work. The user's collections tree and their collections cannot be written out, and a saved definition cannot be loaded back. The methods that do this conversion in the view model just throw NotImplementedException. I need the navigation tree and every composite, with its layout and its tokens (RP, stochastic and view-reference), written to the JSON definition and rebuilt from it without loss. Then users who save or share a project keep their collection structure and open views.

Today, in the navigation region of this view model, GetNavigationDefinitionAsString, CloneNavigationTree and CloneNavigationCompositesList all throw NotImplementedException. Anything that saves the navigation, such as storing an enterprise project or a collection set, fails as soon as it runs. The read side that UpdateNavigationDefinitions relies on also fails, because the JSON cannot be turned back into NavNodeElement and Composite objects. The transport types already exist in ZentaBex.Integration.Models: Navigation, NavigationNodeElement, NavigationComposite, NavigationCompositeElement, and a token hierarchy that derives from NavigationCompositeElementToken. What is missing is the mapping between those types and the UI's own objects.

For serialisation I get the live tree through ObjectManager.Instance.FindObjectFromExportID(eDataObjectType.Navigation), cast it to VM.Navigation, and take NavigationRoot. The composites come from ProjectVM.Composites.AllComposites. Either of these may be missing early in a session, so I guard with null-conditionals and use an empty list. The tree maps node by node, recursively, copying Name, Id, the flags, LicenseContext and the selection and expansion state. NodeType is written as a string, because the transport model stores it as a string. On the way back I use Enum.TryParse into NavNodeElement.ItemType. An unknown name then falls back to the default value instead of throwing, and loading an older or foreign definition matters more than strictness here.

The tokens are polymorphic. I could flatten them into a single DTO with a discriminator field. Since the model already has NavigationElementRpToken, NavigationElementStochasticToken and NavigationElementViewReferenceToken, I will use JsonSerializerSettings with TypeNameHandling.Auto so Json.NET writes the concrete type wherever the declared type is the base token. I also add CamelCasePropertyNamesContractResolver to match the casing the integration side probably expects. That needs a check, along with whether the reader in UpdateNavigationDefinitions deserialises with the same settings. If it does not, the token subtypes come back as the base type. The settings live in one static field so both directions can share it.

Within a composite, Row and Column are read from each element. RowSpan and ColSpan exist only on CompositeElement, so I default them to 1 when the element is some other kind. A token that is none of the three known kinds maps to null, and on load I skip elements whose token is null rather than create broken cells. Rebuilding uses the Composite(elements) constructor, then sets Name, Description, CompositeID, Rows, Cols and UID. Each CompositeElement also gets GraphType from the RP token when there is one. The view-reference token carries its view type as a string, from GetViewTypeAsString, and is rebuilt through the ViewReference(dataPath, viewType) constructor. The stochastic token rebuilds from SerialPath, SegmentID and Name. ToToken has a default branch that makes a plain RPToken from Id and Name, so a token of an unexpected type still loads as something.

There are edge cases. A null root gives a null NavigationTree, and cloning handles null at every level. A null composites enumerable gives an empty list. I assume Children on the transport node is initialised, because I call AddRange on it, and the same goes for Composites on NavigationComposite. Both need a check.

A test should round-trip a tree with nested children and mixed node types, and also composites holding each token kind with non-default spans. It should confirm that names, ids, flags, spans, GraphType and the concrete token types survive. It should also confirm that elements with null tokens are dropped and that an unrecognised NodeType string loads without an exception.